The terms-acceptance test only checks the agreement in its plain form. When the backend's agreement document has its own head with styles, the terms page must still show that styling. The test should cover this case so losing the agreement's own head gets caught.

CustomerAcceptsTheTermsOnce logs in as customer.ops and waits for the PdfWebPage to set ShowTerms. It then checks that the view model's ViewSource.Html contains the agreement title and sends the "ENABLE" message, after which CanAgreeTerms must be true. The backend agreement it uses probably has a bare body, so the test never sees what happens to a document that has its own head. Code that wraps the body, or strips or rebuilds markup before handing it to the web view, could drop the agreement's styles and the test would still pass.

I'll change the backend fixture in this one test with app.Backend, replacing "<body>" with a head that holds a small style rule, so the test needs no new fixture. Then I'll assert that the rule text "h2 { color: navy; }" reaches ViewSource.Html, next to the existing title check. The acceptance steps stay as they are. This checks that the rule text arrives, not how the web view renders it.